In the print selection dialog, the four checkboxes that filter vocabulary entries by practice state have names like zero, first, second and third level. These names don't say which state each box selects. The box that picks wrongly answered entries, for example, is called the "zero level" one. Tests and any other code that drive the dialog have to guess the mapping. I want the public checkbox fields and their change handlers named after the states they select: wrong, unpracticed, correct and finished. The dialog's behaviour and the existing tests should stay the same.

The selection dialog exposes four public CheckBox fields: zeroLevelCheck, firstLevelCheck, secondLevelCheck and thirdLevelCheck. Each has a CheckedChanged handler. The handler walks ItemList and checks or unchecks entries whose value in ItemValues falls into one practice state. While any of the four boxes is checked, the select-all and select-none buttons are disabled. When all four are unchecked, the buttons are enabled again. For the second-level box the condition can be read directly: a value greater than 1 and at most Vocup.Properties.Settings.Default.max. That is the "practised correctly but not yet finished" band. The other handlers use their own conditions in the same pattern.

The problem is only the naming. "Zero", "first", "second" and "third" suggest an ordering by number, but the boxes don't line up with the stored values that way. The print test sets zeroLevelCheck and then expects the selected indices to be exactly the items whose Tag is 1, i.e. the wrong ones. So someone reading "zeroLevel" would naturally guess the wrong state, and the first/second/third names are just as unhelpful. I'll rename by meaning. zeroLevelCheck becomes wrongCheck, firstLevelCheck becomes unpracticedCheck, secondLevelCheck becomes correctCheck, and thirdLevelCheck becomes finishedCheck. Each handler gets the matching name. The opaque locals num4 and num3 in the correct handler become state, since that is what the ItemValues entry holds.

I considered also renaming the Name properties and resource keys ("rb_Q1", "rb_Q2", "rb_Q3", "checkBox5"), since they are equally cryptic. But those strings are the keys resources.ApplyResources uses to find text, position and size in the resource file. Changing them means editing every localized resource in step, and one missed key silently breaks the layout. So I keep the Name strings and resource keys exactly as they are and rename only the C# identifiers. The order of levelGroup.Controls.Add stays the same too, so tab order and z-order don't shift.

There should be no change in behaviour. Each handler keeps its body, and only the identifiers it refers to change. The shared "all four unchecked" test that re-enables selectAllButton and selectNoneButton still reads the same four boxes, now under new names. I need to be careful that each handler's own "is this box checked" test refers to its own renamed box, so the wiring isn't crossed. The same goes for each CheckedChanged subscription pointing at the matching handler.

Because the fields are public, anything outside the form that sets them has to follow. The print test in Vocup.Tests sets zeroLevelCheck. It has to set wrongCheck instead, and its expectation of the Tag == 1 items stays as is. Other callers of these fields, if any exist in the main form or elsewhere, probably need the same update; I'll search the solution for the old names before building.

For tests, the existing print test already pins down the part most likely to go wrong in a rename: that the box now called wrong really selects only the entries with value 1, compared against selectedIndices. It would be worth adding similar cases for the other three boxes. Each case should check one box and assert the selected indices against the matching state, for example the greater-than-1, at-most-max band for correct. A further case should confirm that unchecking everything re-enables the select-all and select-none buttons.